Several domain-model interfaces, including the argument data prototype one in the DataDictionary namespace, declare their own VariationPoint, SwArraysize and similar descriptors. These are probably already provided elsewhere, so the same member ends up declared more than once. Each descriptor should be declared in one place only, so that API consumers and implementers get one unambiguous member.

Right now this interface declares, among others, Direction, SwArraysize (SW-ARRAYSIZE as a VALUE-LIST aggregation, 0..1), SwDataDefProps and VariationPoint. The same pattern repeats across the model. IExclusiveAreaNestingOrder, IHeapUsage, IStackUsage, ITrigger, INumericalOrText and others each redeclare VariationPoint. Some also redeclare UnitRef, SwArraysize, ExclusiveAreaRef, SwImplPolicy, Vf/Vt or SwAxisIndex. I expect these members are already reachable through the inherited interfaces or a shared mechanism. That still needs a look for each type. If so, the local copies only hide the inherited members.

I would rather delete the redeclarations than mark them with `new`. Marking them keeps two members with the same name and leaves callers guessing which one they get. After the deletion, this interface keeps Direction and SwDataDefProps. Implementing classes, especially ones using explicit interface implementation, need updating, and so do callers that name the interface member directly. Tests should check that VariationPoint and SwArraysize are still reachable through the interface type and that SW-ARRAYSIZE and VARIATION-POINT still serialize and deserialize correctly.